The battle code refers to its core types by opaque names such as T16B2F, T1047A14, T21ABB1, TA41, T25D8 and TF0E. Anyone reading the battlefield flow, like the strategic move timers for attacking squares or the opening drum sound placed at a leading hero, has to keep looking up what each type means. I want these types renamed across the battle code to names that say what they are: army square, fight grid, NPC event command, fight unit, attribute and so on. Behaviour must not change at all. This is a readability pass only.

In this file the type names show up in four places. DoNpcEvent builds a T21ABB1, sets F655C to the event id and pushes it to DP_BattlefieldDraw.Single.PushAICmd. Two loops over AI_Single.Battlefield.m_ArmySquareList skip any square whose Flag is not ArmyFlag.Attacker and start timers on the rest. One loop has a comment saying each timer is offset by the elapsed time. The other passes TotalLostTime to M4076. The opening drum block goes through the attacking squares that have a non-null F6CDD. It takes that hero's grid from MD858 and keeps the grid with the largest F528C. Both the grid variables and the square variables are typed with opaque names.

The types themselves are declared elsewhere. The real work is renaming the declarations: T16B2F to ArmySquare, T1047A14 to FightGrid, T21ABB1 to NpcEventCommand, TA41 to AI_FightUnit, TCDBD to AI_Soldier, T25D8 to FightAttr, TF0E to RateAttr, T92292 to UnitShape. Every reference then has to follow, including the XML doc comments in AI_Hero that mention T16B2F.F6CDD and T16B2F.MB523. Here I could have switched the locals to var, since the loops already use var for the list. But typing them explicitly with the new names keeps this file readable on its own and matches the rest of the pass. Member names like F6CDD, F528C, M4076 and F655C stay as they are for now. Renaming members is a separate, riskier step.

Nothing about control flow changes here. The attacker filter, the null check on F6CDD and the strict greater-than on F528C all stay. The main risk is a missed reference or a name clash, for example an existing ArmySquare or FightGrid somewhere in the MelneLor namespace. That probably needs a project-wide search. Tests cannot really see a rename. The check is that the project compiles and that a battle replay still produces the same command stream and drum position.